Recurring patterns with an end date stored at midnight drop their final occurrence for weekly, monthly and yearly recurrences. If a series should run until the 10th and each occurrence is at 9:00, the 9:00 occurrence on the 10th is never returned, because it falls after midnight. The end day itself should always count as inclusive, as it already does for daily patterns.

Daily patterns already treat the end date as a whole day and include the last day. In the other recurrence classes, the next-occurrence logic still compares full timestamps. It checks curDate, currentMovingRegenDate or retDate against ConvertToOwnerDateTime(EndDate.Value), and in one class the check is returnValue.Value > patternEndDate. The end date is usually stored at midnight and occurrences carry a time of day. So an occurrence at 9:00 on the end day is greater than the end and gets rejected with null. The fix is to compare only the .Date parts on both sides of each of these end checks, in the early "already past end" guard and in the guard after the candidate is computed. That matches the daily behaviour and avoids changing how end dates are stored, which would ripple into persisted data.

An end value with a non-midnight time now also allows anything on that day, which is the intended "end day" meaning. I'll rename the existing daily test to cover all pattern types. It should pin three cases: a weekly series from 1 Jan reaching the 8 Jan end day, a monthly series on day 10 queried at 8:00 on the end day, and a yearly series on 10 March queried the same way. Each should yield the 9:00 occurrence rather than null.